The shared pick-list entry class used by our combo boxes and the frmList popup is still named WeldanoItem, after the old product name. It should be called AmisysItem, so the name matches the product naming the code uses now. Every form that fills a combo with these entries or reads the selected one back has to use the new name. Nothing the user sees should change: the group, complex, transport, remarks and delivery lists should load and behave exactly as they do today.

This form uses the item class in two places. When rolls are inserted into dataGridView1, column 2 gets its group number by casting cmbGroup.SelectedItem to Weldano.WeldanoItem and reading Value. The txtcomplex handler loads keyword list 26 through Program.ObjKeywordDL.FillList and wraps each KeyValue__Z_KeyValue and GrpNo__Z_GrpNo pair in a new WeldanoItem. It hands that list to frm.Myitems and keeps the chosen entry in selItem. That handler also has a local list variable named WeldanoItem, the same as the type, which reads badly. I am renaming that variable to match the new type name as well.

I could keep WeldanoItem as a subclass or alias of the new class so that untouched forms still compile. I am not doing that. The combo casts need one concrete type, and frmList.Myitems is probably typed as a list of the new class, so a leftover old type would only hide a mismatch. A clean rename across the project is simpler. The namespace stays Weldano, so fully qualified uses become Weldano.AmisysItem. The other Invoice forms, the GPurchase form and its doc comment need the same rename. Local variable names such as lstWeldanoItem and objWeldanoItemList can keep their names for now.

The main risk is a combo that is filled with one type and cast to the other. That would throw InvalidCastException at run time and would not show up at compile time. A test should check that the project builds. It should also confirm that picking a group and adding rolls writes the group number into column 2. Finally, it should confirm that the complex list still opens with keyword list 26 and returns the chosen entry.